Stage tests need to keep checking for objects that only appear partway through a run, such as enemy ships in later waves. Today any run whose output says "no object" fails outright. Tests also need an easy way to read every position printed for an object, to check movement numerically.

The Play helper in the Player test class runs the scripted session, reads standard output and rejects it if it contains "Exception" or "no object". The second check suits scripts that only query objects already in the scene. The new stage tests instead repeat "show Interseptor(Clone)" or "show BlockShip(Clone)" every couple of seconds, fifteen or sixteen times over. The early queries probably report "no object", so Play would fail a correct run. I drop that assertion and keep the "Exception" check. Tests that need an object then say so with their own Contains assertions.

Shown only returns the last "path: value" line, so it cannot read positions. I add a static Positions(output, path) that finds every line starting with the escaped path followed by " position (x, y, z)". It accepts negative and decimal numbers and returns one Vector3 per match, in output order, or an empty array when there is none. Returning every match lets a test compare an object's positions across polls.